Two monster bugs need fixing. A monster killed just as it comes in past the wall can drop its coins somewhere the player cannot walk to, so the player loses gold that was fairly earned. Also, a HammerZombieKing or SawZombieKing that dies and is later reused from the monster pool no longer attacks with its swing, which makes the boss harmless. Coins should always land within reach, and a pooled king should fight exactly like a fresh one.

For the coins, I suspect the drop position is taken from where the monster died without being limited to the space the player can walk in. When a monster dies just past the wall, its coins land out of reach. The fix belongs in the coin drop logic, which should keep coins inside the walkable area. I would rather fix it there than change where or when monsters can be hit, since one shot at a monster entering the map is normal play. The test spawns a Zombie at 13, kills it after one frame, checks that 10 coins are on the map, holds the right arrow for four seconds, and expects PlayerData.Gold to be exactly 10. That proves every coin could be reached, not just some of them.

For the kings, the swing probably depends on state that is set up once at creation or changed on death, and pool reuse does not reset it. I still need to find which field that is in the king's attack code. Since the problem is reuse, the reset should happen where a pooled monster is reactivated, not only in first-time setup. The test runs over both HammerZombieKing and SawZombieKing. For each, it kills the king, waits until its object is inactive, and asserts that Spawn returns that same instance. It then restores the player to MaxHP, waits five seconds, and requires the lost HP to exceed one swing. Finally it kills the king again so the next kind starts clean.